Pin equality is inconsistent. Two pins are compared field by field, but a pin and any other connectable partner are compared by connection string. The hash code also ignores the connection string. Pins should compare by connection string alone, like every other partner, so hashed collections and mixed comparisons behave consistently.

Today `Equals(object)` on a Pin sends a Pin argument to the private `Equals(Pin?)` overload. That overload compares fields and ignores Block, value and Unit. Any other `ConnectablePartner` is compared by connection string. Meanwhile `GetHashCode` XORs Name, DataType, Min, Max, Comment and IsForTest. So a pin can equal a non-pin partner by connection string yet hash differently. Also, two pins with the same connection string can be unequal while each equals the same non-pin partner, which breaks transitivity. I'll route the Pin case through the connection-string path and hash `ConnectionString` directly. The cast to `ConnectablePartner` is required, because otherwise overload resolution picks the more specific `Equals(Pin?)` again.

The private field-by-field method stays, with its summary reworded. I still need to check whether anything else calls it. I should also check whether `ConnectionString` can ever be null, because `GetHashCode` would then throw. Tests should pin down several cases: two pins with the same connection string but different Comment or Min are equal and hash alike; pins with different connection strings are unequal; and a pin versus another partner gives the same result in both directions.